The helpers in GraphicsPropertyConverter that turn invariant strings into BorderEffect, FillStyle, LineDrawStyle and LineEndingsStyle are documented to return the supplied default for empty, null or unparsable text. For some malformed input the enum converter throws a FormatException, though, and that escapes to the caller instead of giving the default. A bad property value should fall back quietly to the default, not crash the code that loads graphics properties.

Each of the four helpers sets retVal to defaultValue, builds an EnumConverter for its enum type and calls ConvertFromInvariantString inside a try block. That block catches only ArgumentException. EnumConverter can also report bad text as a FormatException, probably for some kinds of malformed input, and since that is not an ArgumentException it passes straight through. The doc comment already says unparsable text gives the default, so the behaviour does not match what is promised.

I'll add a second catch for FormatException in all four methods that sets retVal back to defaultValue, the same as the existing handler. I want to keep the narrow set of caught exceptions rather than fall back to catching Exception, because the comment says on purpose that other converter exceptions still propagate, and I keep that part of the contract. I'll also reword the summary so it names both caught exception types. The four methods are nearly identical, so I need to be careful to change every one of them. The null and empty branches stay as they are. A test should pass a string that is not a member name to each helper and check that it gets the default back instead of an exception, and should also check that a valid name still parses to the right value.